The add-in code is hard to read because of leftover placeholder names. The two company marker constants are called RALSATIX_Company_3 and RALSATIX_Company_4, which says nothing about which is the test company and which is the real one. A public method that reprocesses an appointment's RTF body has an unexplained leading "u" in its name. Nearby code uses misleading or numbered names too, such as "mailItem" for an appointment and "isSGround" for a flag whose comment speaks of timestamp formatting. I want clear names throughout, with no change in behaviour.

Right now the add-in class keeps two private static strings, RALSATIX_Company_3 with "RALSATIX MEET TEST" and RALSATIX_Company_4 with "SeldaNix". The "_3" and "_4" suffixes carry no meaning. For a master or single appointment, the send path appends "{" plus the second constant plus "}" to Companies. The moderator-content lookup runs only when Companies contains the first constant and a "RALSATIX Mid" value is present. The removal path clears only the first marker form it finds. It checks the test company first, then the braced SeldaNix form, then bare SeldaNix. Each time I read these branches I have to map the numbers back to their meaning, so I will call them RALSATIX_TestCompany and RALSATIX_Company.

The inspector wrapper holds its own copies of the same two constants with the same numbered names. I rename those in the same way so both places agree. I could pull both into one shared definition, and the duplication suggests that. But that means a new shared home and touching access modifiers, and I want this step to be a rename with nothing else riding on it. Merging them can come later. Whatever I do, the string values themselves must stay exactly as they are, because existing appointments already carry these markers in Companies.

The method uFormatUrl is public, and its summary says it reads RTFBody and writes the same bytes back so Outlook reprocesses the body. The leading "u" is unclear, so I rename it to FormatUrl. Because it is public, every call site in the project has to change with it. I still need to search for callers, including any outside this class, before I consider the rename complete.

In the wrapper, the local isSGround is passed as FormatContent's second argument. One comment calls it the timestamp formatting flag. It is true only for the test company, or hard-coded true on the path that prepends the body. I think the flag really decides whether headers get styled, so updateHeader is the better name, and the comments should say that. I still need to confirm this against FormatContent's own parameter before I change the wording. In the style extension, "mailItem" holds an AppointmentItem cast from the inspector, so I rename it to appointmentItem, including in its ReleaseComObject call. The smaller renames are prop1 to prop, the SetAliases parameter from aliases to the singular alias, and delimiter1 and delimiter2 to singleInviteDelimiter and rtfFontRun. These read better and change no logic.

The edge case that matters is the removal chain. Its order and its "only the first form found" rule must stay as they are. The bare SeldaNix check would also match the braced form, so the braced check has to stay ahead of it. The guard that skips occurrences and exceptions also stays as it is, since they inherit Companies from the series master.

A test should confirm that after the rename a master appointment with empty Companies gets exactly "{SeldaNix}". A non-empty value should get the marker appended, and an occurrence should be left alone. Removal should drop "RALSATIX MEET TEST" first when both markers are present. The wrapper should still call header formatting for both companies but strip old bookmark tags only for the test company. Beyond that, the project has to build cleanly with every reference to the old method name updated.